Deploying a project today misses three things. An FTP location goes nowhere, because there is no deployer behind it. An "only modified" deployment re-sends documents that the location has already received. HTML pages that go to a dynamic (ASPX/PHP) location get no stub files, neither for the default language nor for the other languages. Users need FTP publishing, incremental deploys and working dynamic output.

In the constructor, only a DeployLocalInfo location gets a deployer; any other kind of location leaves d unset. FileTypesToDeploy.OnlyModified has no effect on which documents the tree query picks, so every document is deployed again. AddDocumentPath and AddDocument are empty virtual hooks, so when DocHTML.Deploy calls them, nothing is written.

I'll add an else-if branch for DeployFTPInfo that builds the FTP deployer and takes the password from cs.DbGetDeployPassword(deploy.ID). I put this next to the local case rather than adding a factory, because the constructor is already where the location type is matched. For OnlyModified I set baseFilter to " AND ShouldBeDeployed = true". The tree is loaded for this one location, so the flag already tells whether this location is due, and I don't need to compare dates. The hooks forward to FinalizeDoc for the default-language stub and to GenerateElement for each other language. Subclasses can still override them. Other location types probably still leave d null, which needs a look. Tests should check that an OnlyModified run skips a document that was already deployed until it is marked again, that a dynamic location receives stub files, and that a local deploy and cancelling a deploy still behave as before.